The character class has two state-check properties whose names differ only in the casing of "Sobrecargando". They are easy to confuse and could drift apart. The temporary overcharge method should use the one standard check, and the duplicate should go, without changing when a temporary overcharge is allowed to start.

Right now `SobrecargarTemporalmente` only proceeds when the character is not dying, dead or released. It must also be `Rey` and `PuedeSobrecargar`, and it must not satisfy `EnganchadoOSobreCargandoOEsclavizado`. That property is true for five states: `enganchado`, `enganchadoNoBloqueante`, `sobrecargando`, `sobrecargaTemporal` and `esclavizado`. A property spelled `EnganchadoOSobrecargandoOEsclavizado` probably already exists elsewhere in the class. Keeping both invites someone to edit one and forget the other. I plan to point the guard at the lowercase-c version and delete the capital-C one. I am not keeping it as a forwarding alias, because that would keep the confusion alive.

Before I do this, I still need to check that the surviving property covers exactly those five states. If it covers fewer or more, the overcharge behaviour changes quietly, for example an enslaved or already-overcharging character could re-trigger. I also need to search for any other callers of the capital-C name, since this is the only file I'm touching. A test should confirm that `SobrecargarTemporalmente` does nothing in each of the five states and still starts the overcharge for an eligible `Rey` in any other state.